The multiline text box in CaixaTexto sets its scroll bars twice in a row with opposite values, and a comment repeats what the code already says. This confuses readers. Its setup should state the starting scroll-bar state once, with unchanged behaviour.

In the CaixaTexto constructor, a multiline Caixa first gets ScrollBars.Vertical right after Multiline is set. A few lines later, inside the if (multilinha) block, ScrollBars is set to ScrollBars.None, and TextChanged is wired to AjustarRolagem. The later assignment always wins, so the first one does nothing except mislead a reader into thinking the box starts with a vertical bar. The English comment above the None assignment also repeats what the code and the nearby Portuguese comment already explain.

I am dropping the early Vertical assignment and the duplicate comment, and keeping the single None assignment next to the handler that manages scrolling. That way the starting state sits beside the logic that changes it. Single-line boxes never touched ScrollBars and are unaffected. A test should check that a new multiline CaixaTexto reports ScrollBars.None before any text is entered, and that AjustarRolagem still runs when the text changes.